When I type a message and press Enter in the chat input, the message is sent, but on the server-hosted version the text I typed stays in the box, or comes back, instead of being cleared. The input should empty after each send, just as it does when sending works correctly.

Right now SendRequest is synchronous. It clears the bound _userResponse string and starts the response writer. With server hosting, MudBlazor keeps the text of a field that still has focus. The change event that Enter raises then writes the old text back into the field, so setting the bound value to an empty string is not enough. I want to take focus off the field first, so that the pending change event gets handled, and only then clear it. Calling BlurAsync and then Clear on _inputTextBox does that. Both calls are async, so SendRequest and SendRequestKeyPress become async Task, and the key handler awaits the send. Blazor accepts Task-returning event handlers, but the markup that calls SendRequest probably needs a look.

Losing focus is only a problem if the user is left without one. The response writer focuses the field again once the reply has been typed, so that case is covered. I still need to check that its focus call doesn't race the blur, since the writer starts before the blur. A test should check that after Enter on a server-hosted page the field is empty and stays empty. It should also check that focus comes back to the field after the reply.